For framed recordings, the global envelope from GetExtractResult puts samples at the wrong times. Its x values should be absolute times across the whole recording, so its last point lands at (length − 1) × sample interval and peaks line up with the signal.

The extractor reads frames with the single-argument GetRawFrame. It does this once for the last frame, right after taking firstValY from the first frame, and again inside the segment loop. That overload probably returns x values relative to the frame, not to the recording. Every frame after the first then restarts near zero, which folds the envelope's time axis. The two-argument range form, given the same index twice, returns one frame whose x values are absolute. Because it reads the same data, I can switch to it without touching how segments or pairs are built.

In the loop the increment still has to happen first, so a failure cannot retry the frame. C# evaluates arguments left to right, so GetRawFrame(frameIndex, frameIndex++) passes the old index twice and then advances it. The existing null checks on the last-frame read stay as they are. The test should keep asserting that the spike of 50 appears, and also assert that the last envelope x equals (framed.Length − 1) × 0.001.